When a capital work task is linked into more than one container inspection, opening it from a given container can show the wrong sort order, taken from another container's link. Each container should show the task with the sort order that belongs to that container.

Today GetCapitalWorkTask, when given a containerInspectionID, left-joins CustomModuleLink on source table name, source ID and active status only. The container ID decides whether the join happens, but it never narrows which link row is joined. If a task has active links in two inspections, the query returns one row per link. The code then takes FirstOrDefault, on the belief that filtering on the primary key gives at most one row. So ContainerSortOrder comes from whichever row the database returns first.

The fix is to add CustomModuleLink.InspectionID = ? to the join condition and pass the ID as a query parameter. I use a parameter rather than splicing the value into the string, even though the task ID is spliced today. I keep the condition in the join, not the where clause, so the row is still returned when no link matches. When containerInspectionID is null there is no join, so I pass no parameters. The test should insert two active links for task 1 into different inspections with different sort orders. It should then check that each inspection returns its own value. I query the later-inserted link first so that a first-row fallback cannot pass by chance.